The per-agent tabular export over multiple action files breaks when two agents share a name. Both map to the same "name.log" in the output folder, so opening the second log fails and the export stops partway. When that happens, or when any read or write fails, the logs already opened are never closed. The export should give every agent its own log, even when names repeat, and keep the plain "name.log" for the usual case of unique names. It should also release every open log on failure so partial output is not left locked.

Right now WriteDataSet reads each action file into a fresh ActionDataSet and walks its rows. The first time it meets an AgentId, it looks up the agent's name with FindByAgentId, builds the path as the output folder plus name plus ".log", and keeps a StreamWriter from File.CreateText in m_Agents. Writers stay open across files so each agent's lines land in one log in file order. They are closed only after the loops finish. If a second agent has the same name, File.CreateText targets a path whose writer is still open and throws. The closing loop is then skipped, and every writer opened so far stays open.

For names, I want unique-name output to stay exactly as it is, so the plain name stays the default. I could switch every log to "id_name.log", as the FFM multi-file export does, but that naming exists so ImportFFM can read the logs back. Here it would rename every existing log for no reason. So when opening a log for a new agent, I check the agents that already have writers. If any of them has the same name, the path becomes name, an underscore, the agent id, then ".log", for example "A_1.log". Whichever agent appears first in file order keeps the plain name. The lookup of the current agent still throws when its AgentId is missing from the agent table, and that stays as documented.

For cleanup, I wrap the whole read-and-write loop in try/finally and close every writer in m_Agents inside the finally. An exception from ReadXml, from the name lookup, or from a write then still closes every log opened so far. The same leak exists in the sibling exporters: the FFM per-agent export, the single-writer multi-file tabular export, and the basic ExportTabular. They should get the same try/finally. The ExportTabular change also moves its output into the folder the base constructor creates, so it matches where the multi-file tabular export writes. The existing test for it needs a look at the new location.

The test should use the agent-export branch. It renames agent 1 to "A", so both agents share a name, and runs the multi-file agent export into a new folder. It then checks that "A.log" there matches the earlier A log line for line, so the first agent's output is unchanged. It also checks that "A_1.log" exists with agent 1's three lines.